After a purchase is confirmed through the pay_success push, the client never updates the player's month-card days. The month-card page keeps showing the old count until something else refreshes it. The days granted by a paid month card or super month card should appear as soon as the payment completes, so players can see that the card took effect.

Today the pay_success push handler only calls giftBagUI.PaySuccessFinish. Player.MonthCardDays and Player.SuperMonthCardDays stay stale, even though the payment is what changes them. I want the handler to read monthCardDays and superMonthCardDays from the push's detail object and assign them to Player before calling PaySuccessFinish. The events those setters fire can then redraw the month-card page. This keeps the month-card refresh in one place instead of every UI re-querying. It depends on the server always sending a detail object with both fields on every pay_success, including plain gift bags. Convert.ToInt32 turns a missing value into 0, but a missing detail would throw, so the server side needs checking.

PayStart currently does extra work inside its callback. On a successful code, if the recharge id maps to a store product in IAPManager.Recharge2IAPMap, it records the order's orderGo in IAPManager.iapIdToOrderGoDict, keyed by that store product id. I'm reducing PayStart to a plain request that hands the reply to its caller. That bookkeeping belongs with the store purchase flow, probably in IAPManager, and I need to confirm it still happens there. The gift bag tests wait for the product id to appear in that dictionary. The iPhone failure test expects the entry to be gone once the order is cancelled. A test should also pin down that buying a month card updates the day count shown on its page.